The player selector's tests leave two of its jobs unchecked. The first is the cheat player: a new player that should own every card the game offers and whose avatar should wear the items of the wearable cards, all saved to disk. The second starts when a user logs in on a device that already has local players. The selector should offer those players for adoption, register the chosen ones into the account, send their progress and then list them. Its force-sync menu should re-upload a player, or drop the local copy and fetch it again from the server. Both flows need end-to-end tests.

Today the selector tests open the selector scene, check which players it lists, and cover the expired-build notice and the group name shown for a logged-in group. Nothing asserts what the cheat player ends up holding. Nothing drives the registration menus that appear after a login, so adoption, the first sync and the force-sync upload and download could break unnoticed. I want tests that go through the same components the real scene uses, not through server calls made directly. A direct call would prove the server side works but say nothing about what the selector shows.

For the cheat player, I call CreateCheatPlayer on the opened selector and run a couple of frames. I take the single shown player and check its name is "N " followed by its playerID. The expected inventory comes from CardsMap's filtered card list, so the test follows whatever the game offers instead of a fixed count. The expected wearables are the item definitions on each WEARABLE card's WearableItemCard, and I assert that set is not empty so the check can't pass vacuously. To prove the data was saved and is not just sitting in memory, I wait for file writes, reset the cached player group, and load the player fresh. Its inventory's card IDs must equal the offered IDs after sorting. Its equipped items must include every wearable item, tested as a subset because the avatar probably also wears defaults.

For adoption I need a local player with progress on disk before anyone logs in. So I register "Aino", give her coins, save, and wait for the writes. Then I log in a new user inside LocalServers and force the selector to reload. The menus have to sit under a MenuManager with the adopter's and force-sync's entry prefab and player holders. I put that scaffolding in one helper, because the scene is rebuilt after adoption and the menus must be built again each time.

There are edge cases to watch. The adopter's single entry should show the name and start toggled on. After RegisterSelected the adopter is probably destroyed, so I wait on Unity's null check of the component. After rebuilding the scene I wait until the one listed player is registered, keeps its name, and has no unsynched game data left. All of this is asynchronous against the local servers, so the waits on them use RunUntil instead of a fixed frame count.

For force sync I switch to the "ForceSync" menu and tick the single entry. The upload counts as done when LoadedServerDataTimeStamp moves past its earlier value and GameServer is idle. The download must delete the player's local file right away. After a frame and a rebuilt scene, the selector should finish loading with both servers idle and list the same playerID, now fetched from the server.

Other test files get matching helpers: a scene avatar for the wearable and colour tests, and a generic creation form. Whether the production code needs adjusting for these flows to pass still needs a look. For example, the cheat player's saves may have to be awaited properly, and the menus may need to work when built at runtime.